In the stop-signal task, a stop trial can show its stop cue before the trial's stimulus has appeared. This happens when the stop delay is zero, or when one long frame carries the timer past both the fixation end and the stop time at once. When it does, the stop event is filled from a stimulus event that does not exist yet, and the trial crashes. The stop cue should always come after the stimulus on its own trial.

Right now the update loop checks for the stop cue before the phase changes. The check fires once timer is greater than config.fixateDuration plus currentStopDelay, and it does not care whether the stimulus has been shown. With a delay of 0, or a frame long enough to pass both thresholds, the check can be true while the trial is still in fixation. ShowStop then builds a StopTaskDataEvent whose begin times are filled from stimulusEvent, which is still null, so it throws. The comment in ShowStop even says so. I'll add stimulusEvent != null to the condition. If I lowered the stop delay to a minimum instead, a slow frame could still hit the problem. If I moved the check after the phase change, I would be reordering the loop. Requiring the stimulus keeps the timing rule unchanged and only holds the cue back by a frame when it has to. I need to check that stimulusEvent is reset to null at each fixation, or the previous trial's event would let the check pass. Probably it is reset, but I'll confirm. Both comments need updating.

Tests should run a block with a delay of 0 and confirm each stop cue comes after onShowStimulus. They should also check that held-back stops still raise currentStopDelay by the delta and that every block still gets its stop trials.